The Visual Basic tree stub for loop control variable declarations (the name, optional "As" keyword and type in a For or For Each header) no longer fits the current PSI tree infrastructure. It imports parser namespaces it does not use, refers to the tree element class and child-modification helpers by namespaces that are no longer the ones to use, and the node does not implement the public ILoopControlVariableDeclaration interface. The stub should build against the current tree model and be usable through that interface, while SetName and SetType keep their present behaviour.

LoopControlVariableDeclarationStub derives from VBNonCachedDeclarationBase and implements ILoopControlVariableDeclarationNode. SetName and SetType take a write lock through WriteLockCookie.Create(IsPhysical()) and walk the filtered children from a null anchor. If there is no child, they append the new node. If the child has the expected element type (V_B_IDENTIFIER for the name, USER_TYPE_USAGE or PREDEFINED_TYPE_USAGE for the type), they replace it, or delete it when the argument is null. Otherwise they insert the new node before the child. All of this is typed against JetBrains.MelbeTra.Psi.ExtensionsAPI.Tree.TreeElement and calls JetBrains.MelbeTra.Psi.ExtensionsAPI.Tree.ModificationUtil.

The tree element class these nodes should use is JetBrains.MelbeTra.Psi.Impl.Tree.TreeElement, and the add, replace and delete helpers are JetBrains.MelbeTra.Psi.Impl.ModifyUtil. Sibling stubs such as LogicalNotExpressionStub, the import alias clause and SelectStatementStub are being moved the same way. GetNextFilteredChild probably returns the Impl tree element now, so the locals and casts have to follow it. The node also needs to implement ILoopControlVariableDeclaration so callers working with the public PSI interface can reach it.

I'm keeping the code fully qualified and only swapping the namespaces. Adding a using for Psi.Impl.Tree and shortening the names would read better. But it is riskier while JetBrains.MelbeTra.Psi.ExtensionsAPI.Tree is still imported, because both namespaces may expose a TreeElement. Qualified names leave no room for ambiguity and keep this file consistent with its siblings.

The imports for VB.Parser.Impl, VB.Parser, JetBrains.Shell and Psi.ExtensionsAPI.ParserSupport are unused. The write lock is already spelled out as JetBrains.MelbeTra.Shell.WriteLockCookie, so they can go. The one spot that needs care is the swap in the insert-before branch. There `TreeElement temp` is declared without qualification, which resolves through the remaining ExtensionsAPI.Tree using, and it receives anchor and is then assigned to child, both of which will now be the Impl type. I need to check that this still compiles. If it doesn't, the temp should be qualified to the Impl type too, but I won't change it blindly. Adding ILoopControlVariableDeclaration may also require members this abstract stub does not yet provide. That needs a look, as SelectStatementStub needed explicit stubs for its case-statement methods. Any generator or template that produces these stubs should get the same namespace changes, or they will be overwritten.

The behaviour of SetName and SetType must stay the same. In the delete branch, the anchor is still moved to the next filtered child before the old node is removed, so it never points at a detached node. Only the types and helpers change, not the control flow, the element-type checks or the null returns when there is nothing to remove.

A test should build a loop control variable declaration with and without "As" and a type, and call SetName and SetType with a new node and with null. It should then check child order (name first, then keyword, then type) and the returned node, and confirm that deleting leaves no dangling anchor. It should also confirm that the node can be reached as ILoopControlVariableDeclaration. Compiling the project is itself a key check, since the main risk is type mismatches between the two TreeElement classes.